Firmware update packets carry the wrong packet number. Every packet built for the 0x07 and 0x08 transfer types seems to report sequence 0 for any ordinary count, so the device cannot tell packets apart. Each packet should carry its real sequence number as a two-byte, high-byte-first field.

Both builders write 0x07 or 0x08 into bytes[2] and call BitConverter.GetBytes(number). They then copy transfertypebytes[3] into bytes[3] and transfertypebytes[2] into bytes[4]. On a little-endian machine those are the two high-order bytes of what is probably a 32-bit int. For any packet number below 65536 both fields come out zero, so the receiver sees the same index on every packet. The fix is to take transfertypebytes[1] for bytes[3] and transfertypebytes[0] for bytes[4]. That gives the low 16 bits, high byte first, which is what the byte order of the existing code seems to intend. The same fix goes into both builders.

I could rewrite this with shifts and masks, which would not depend on machine endianness. But the code already assumes BitConverter's little-endian layout, so the smaller change keeps it consistent. Numbers above 65535 will still be cut to 16 bits. The checksum loop runs from index 2 up to 252 and so covers bytes 3 and 4. Its value will now change with the packet number, which is correct. A test should check that number 1 gives bytes 0x00, 0x01 and that 0x0102 gives 0x01, 0x02 for both packet types. It should also check that the checksum includes those bytes.